Several test classes each carry their own private copy of the same helpers: building a child object under a parent, writing a short silent WAV into Resources/Music, and asserting that nothing logged an exception. The copies have drifted. One child builder doesn't go through NGUITools, and exception checks differ on StartsWith versus Contains. Consolidate these into the shared test scene support so every suite builds fixtures and checks logs the same way.

Today ScreenTests has a Child that creates a bare GameObject, parents it and sets scale to one. WidgetTests has a richer Child built on NGUITools.AddChild that adds components and sizes any BoxCollider to 100 by 100. AudioTimerTests writes its own 8-bit mono WAV, one thousand bytes a second, so the byte count equals the length in milliseconds. NoException is copied around too, sometimes matching lines that start with "Exception:", sometimes any line containing "Exception". The WidgetTests Child is the general one, so I lift it into TestScene. I make x, y and z default to zero so plain calls like Child(obj, "shown") read cleanly. I also lift Wav, using a using-declaration instead of an explicit Close. For NoException I take the Contains form, because exceptions from messages, coroutines and Invoke are logged, not thrown, and may not lead the line. A small Logged(text) helper fits beside it.

Callers then switch to the shared versions. They can import with a static using of TestScene, which lets them drop the TestScene. prefixes and the now-unused System.IO and System.Text imports. ScreenTests' children now come from NGUITools.AddChild rather than a bare GameObject. The layer test in ScreenTests, which expects a hidden child to keep layer 0, needs a look, since AddChild probably sets the child's layer from its parent. The stricter Contains match may also flag logs that the old StartsWith check let through. The existing suites should pin this down by still passing.